In MoveCameraTargetCommand, the field that holds the camera target's new local position while it is being nudged along an axis is named `tmpPosition`. That reads like throwaway scratch space, and it sits next to another field called `tmp`, which makes the axis-handling code hard to follow. Rename the field so it says what it holds, the position the camera target is moved to. Nothing else should change: every axis case must still shift the target by the same step and write it back exactly as it does now.

Right now the class keeps two private Vector3 fields, `tmpPosition` and `tmp`. In the switch over `CameraDirectionAxis`, each of the six directional cases does the same three things. It reads `CameraSettingsManager.Instance.CarCamera.target.localPosition` into `tmpPosition`. It builds a new Vector3 with one component moved by 0.05f, plus for the Plus cases and minus for the Minus cases. It then assigns that result back to the target's `localPosition`. So the field is not arbitrary scratch space. It always holds the camera target's local position, first as read and then as adjusted.

The trouble is readability. With both `tmp` and `tmpPosition` in the class, it isn't clear what either one is for, or whether they overlap. When the `none` case or later code uses `tmp`, a reader has to trace the uses to tell the two apart. Naming the field `targetPosition` ties it to `CarCamera.target`, which is the only thing it ever stores, and that makes the switch read as "get the target's position, nudge it, put it back."

I'm renaming the field rather than making it a local variable inside the method, even though the code hints at that: the value is reassigned at the top of every case and never seems to be read outside this switch. A local would be cleaner, but I can't yet rule out that other parts of the class read the field, or that something relies on it keeping the last value between calls. A plain rename keeps the storage and its lifetime exactly as they are, so behavior can't change. Merging the six near-identical cases into one helper that takes an offset vector is also tempting, but that goes beyond a naming fix, so I'll leave the structure alone. I'm also leaving `tmp` as it is. Its use in the `none` case, which snaps the target to the vehicle's world position, is separate, and renaming it would need its own look at what it holds.

The main edge case is missing an occurrence. Each case uses the name six times, across the read, the component reconstruction and the write-back. If one `tmpPosition` survives, the build breaks because the field no longer exists. That's loud, but I'd still rather catch it myself. I also need to search the rest of the class, and any other classes that might reach this field, for remaining references. Because it's private, anything outside the class probably can't touch it, but I should confirm nothing uses reflection or serialization by name. A private non-serialized field isn't saved by Unity's serializer, so renaming it shouldn't lose any inspector data. I'll still check that the field isn't marked for serialization somewhere.

The values themselves must stay the same. Each case keeps the 0.05f step on the same axis with the same sign, and keeps the other two components from the target's current local position. The `none` case is untouched.

For testing, the useful check is behavioral. Call the axis-move path with each of the six directions and assert that the target's `localPosition` changes by exactly 0.05f in the expected component and sign, with the other two components unchanged. Also check that `none` still snaps the target as before. If those pass both before and after the rename, the change is purely cosmetic, which is the goal.